Under mono on Linux, scale readings reach the text file and the host with trailing spaces, and blank frames of only spaces get through the noise filter. The line limit on the text file also never takes effect. Readings should be clean and the file should stay within its limit.

In the read callback, once the port is open, I strip the STX character and then call writeData.TrimEnd() without using its result. Strings are immutable, so the padding stays. Because of that, `length` includes trailing whitespace. A frame of STX followed by spaces passes the TextLength check, and real readings are written and posted with their padding. Assigning the trimmed value fixes the logged line, the posted body and the length check in one place. The callback also never calls BaseStream.EndRead(ar). Every BeginRead should be paired with an EndRead, so I call it first before reading up to the carriage return. How the rest of the read loop behaves around it still needs a look.

The line-count check splits the file on a hard-coded "\r\n". On Linux the file probably holds "\n" endings, so the whole file comes back as one entry and the limit never triggers. Splitting on Environment.NewLine matches whatever this platform writes, and RemoveEmptyEntries still keeps blank lines from counting. Tests should run the service against a pty scale. They should check that every file line and host body is a trimmed reading, that blank and short frames are dropped, and that the file respects Line when LineLimit is on.